Permission refs that compare equal can end up with different hash codes. As a result, dictionaries, hash sets and LINQ Distinct treat equal refs as different and miss or duplicate them. GetHashCode needs to agree with Equals for every pair of refs that Equals matches.

Right now GetHashCode mixes Name, ArtifactType, PermissionID and PermissionType. It starts from Name's hash, then for each later field multiplies by 397 and XORs that field in, with a null field counting as 0. Equals is looser than that. Two refs count as equal if they share a PermissionID, even when every other value differs. Refs with different PermissionIDs can also be equal through a shared name or a single matching type. So any one field can differ between two equal refs, and folding that field into the hash breaks the contract.

I also considered hashing only PermissionID, or only Name. Neither works, because the match rules chain through different fields. No single field, and no mix of fields, stays the same across every equal pair. The only hash that always agrees is a constant, so I return 0. That makes hashed lookups linear, which I accept as the cost of being correct.

A test should build pairs that are equal but differ in each field. It should check that their hashes match, and that a HashSet keeps just one of each pair.